Two spots in the Beltaro lot-sending code are more verbose than they need to be. Registro1 declares inscrMunic as an empty string and assigns it on the next line. The response formatting stores DateTime.Now in a temporary dt that is used only once. This is small cleanup to make the code easier to read, and the generated file and the response text must stay exactly the same.

In Registro1, inscrMunic is first set to "" and then immediately overwritten with envio.ComplementoLote.DadosPrestador.IdentificacaoPrestador.InscricaoMunicipal. The empty default is never read, so declaring and initializing in one statement changes nothing. Nothing differs: if InscricaoMunicipal is null, the variable ends up null in both forms, so the default never guarded against that anyway. I won't add null handling here, because that would change behavior. How the 8-digit zero-filled field copes with a null value still needs a look on its own.

In the "formataResposta" branch, dt exists only to call ToString("yyyy-MM-ddTHH:mm:ss"). Calling that directly on DateTime.Now reads the clock once, as before, and uses the same format string, so DataRecebimento is unchanged. The existing comment about local time without a time zone stays just above it. I'm keeping these as in-place simplifications rather than pulling out a helper or caching a timestamp, since nothing else shares them. No other code refers to dt, so nothing else needs to change. A test should confirm that a generated file's Registro1 line and the formatted EnviarLoteRpsResposta, with its DataRecebimento pattern, match what the current code produces.